The in-game state runs the level, but nothing puts the run's HUD on screen. So the player sees no on-screen controls during a run, and the HUD's touch zones do nothing. One example is tapping the slow-down zone in the bottom-left corner to drop the speed one step. The HUD should appear when a run starts, respond every tick, and go away when the run ends.

Today GDB sets up the run. It resets the stats, starts the countdown HZ and the music, then each tick drives the run with the game clock and the steering. It also implements LCB, so it is already meant to take the HUD's button callbacks. The trouble is that nothing creates a GameHud, so those callbacks can never fire. The state that owns the run is the natural owner of its HUD. I create it right after the countdown starts. I pass the host's H(), the state itself as the button listener, the run, and the game's stats. I then tick it each update with the same clock delta the spin-away timer uses. The alternative is a separate sub-state or an owner-level HUD, but that would need its own lifetime handling and its own wiring to the listener.

On teardown I dispose it with I(). I do that inside the same `run != null` check that detaches the run, so a state that was already torn down does not touch a null hud. YB also nulls the hud along with the run, game and owner. A test should put a touch Began in the bottom-left (Input's y counts up from the bottom) once the speed reads 3.5. After one frame it should check that the speed is 3. The test fixture should reset the input axes so the touch does not leak into later tests.